The copy-coordinates commands and the location search in this UI class still rely on the WPF coordinate helpers (the helper-based clipboard copy, the WPF `Coordinate` from `mark.Mark`, and the location search helper) and on the old selection task queue. They no longer fit the current `Selection` and `Coordinate` model used across the app. Copying should put plain latitude and longitude text in degrees on the clipboard: the selection's center, a mark's position, or one line per item. Searching should read the typed text as a position and add it to the parent selection as a waypoint. These everyday actions need to keep working on the current model.

Today the center copy builds a `Point` from `selection.Center` and formats it with `ToDegreeString(0, true, true)`. The mark copy reads `mark.Mark` as a `CoordinateSystemsWPF.Coordinate`, narrows X and Y to float into a `Point`, and formats it the same way. The separator-based copy hands the work to `CoordinateSystemsWPF.CrsMarkHelper.CopyToClipboard`, either with the selection or with every item's `Marks` flattened, and passes `selection.SpatialReference`. `SearchLocation` takes a selection number, queues a `Task` on the parent with `AddTask`, resolves the text through `SearchHelper.SearchPropertyLocation`, converts the first mark to base, wraps it in GeoJSON with `AutoZoomSteps`, and calls `parent.AddSelection`. All of this depends on the WPF coordinate layer and on selection members such as `Items`, `SpatialReference` and `AddTask`. In the current model a selection is itself the collection, and each item gives its position through `Coordinate()`.

I want one way of formatting everywhere, so I use `Coordinatesystems.ToStringLat` and `ToStringLon` on a `Coordinate` in every path. Latitude comes first and longitude second, joined by a space in the plain copies and by the caller's `separator` in the other copy. I considered keeping a small helper shaped like `CrsMarkHelper.CopyToClipboard`. But the clipboard text is now a single expression, so I set `Clipboard.Instance.Text` directly. That also keeps the output readable right where it is produced. The old progress message printed `Marks[0].X` and then `Y`. The new one prints `Longitude` and then `Latitude`, which keeps the same axis order in that message.

For the multi-item copy, each item gives one line holding its `Coordinate()`. For lines and areas I expect that to be their center, not every vertex as before. I filter out null coordinates so that an item without a position cannot break the join. The early return on an empty selection stays, now checking `selection.Count`, so the clipboard is left alone in that case. The mark path keeps its current fallback to `MarkExFirstItem` and its null check, and it reads the position through `mark.Coordinate()`.

For the search, I replace the queued task and the selection number with an awaited `Task.Run`, so the caller's await now covers the whole lookup. The text is parsed with `Coordinatesystems.TryParse` into a `Coordinate` that starts as null. If parsing fails, the value stays null and the existing not-found branch reports and returns. A result becomes a `WaypointEx` from `location.ToWp()`, wrapped in a new `Selection`, and joins the parent through `AddRange`. `AutoZoomSteps` is no longer passed, so I still need to check whether zooming to the new waypoint happens somewhere else. `AddRange` runs on the thread pool. The old body also ran inside a task, but I still need to check that adding to a selection from a background thread is fine.

The same move touches the save path in the neighbouring code. The progress dialog token becomes `QvxApp.MainWindow.ReportProgress`. The null-conditional await in `RaiseEventAndSave` needs `?? Task.CompletedTask` so that it no longer throws for marks that are not an `ActionMarkEx`. Showing the saved file goes through `QvxApp.MapsManager.ActiveInstance` instead of the canvas controller.

Tests should pin down the exact clipboard text in each copy mode. The center copy should give latitude, separator, longitude. A multi-item selection should give one line per positioned item, skipping items without a coordinate. An empty selection should leave the clipboard untouched. An unparsable search string should add nothing to the parent. A valid one should add exactly one waypoint selection at the parsed latitude and longitude.